Resized images in message attachments are only centred on one axis: a wide image is padded vertically but stays pinned to the left, and a tall one the reverse. It should be centred both ways. Attachments also lose track of the file they were built from, and that source filename should be kept.

The resize routine clears the target bitmap to Backcolor and draws the fitted image at an X/Y offset. Right now the offset is picked by comparing w and h. When the fitted image is wider than tall, only Y gets centred and X stays 0. Otherwise only X gets centred and Y stays 0. When the fitted size does not match the target on the other axis too, the image sits against an edge. The plain fix is to always compute Y = (Height - h) / 2 and X = (Width - w) / 2. When one dimension already fills the target, its offset works out to zero, so the old cases are still covered and no branch is needed. Integer division can leave a one-pixel bias, which is fine. A test should check that an image smaller than the target on both axes lands in the middle.

Separately, when a file attachment is built, the MetierMsgAttachement is given the stream, the name and the DeleteAfterSend flag, but not the originating path. I'll set AttachmentDataSourceFilename from Filename. Whatever reads that property downstream probably still needs a look.